Wrap a native OptimalVpnStatisticsData block that some other record or container already owns in the managed OptimalVpnStatisticsData type, without copying it. Keep default construction working. The same applies to the sibling feature-usage statistics types, so that owned native data can be surfaced as typed managed objects.

Right now OptimalVpnStatisticsData has no constructor of its own. Its v() accessor reads the native pointer through m_holder.GetValue(). I need it to accept an owner IStructHolder plus a raw pointer and hand them to the UiStatisticsDataWithId base along with its own NativeStructInfo id, 2632148375. Adding that internal (owner, pointer) constructor hides the implicit default constructor, so I also declare an explicit public parameterless one to keep existing `new` calls compiling.

The type is not sealed, so a derived record could need to pass its own id up the chain. I'll add a protected (owner, pointer, id) overload for that, the same shape DoubleVpnStatisticsData and ProductWindowShownData get. Those two need it because subclasses such as AdaptiveOnDoubleVpnStatisticsData and ShowCustomizedButtonData chain through them. The other feature-usage types get the same pair of constructors. A test should check that a wrapper built from an owner and pointer reports id 2632148375 and reads the owner's native memory in place.